The additional pickup person cell in checkout reads its texts straight from the app's strings: the alert shown when no valid order contact is entered, and the title of its add button. The other checkout screens look up their texts by language key. This cell should do the same, so that its wording follows those keys and stays consistent with them. It also has no exposed tint for its add button, so the view cannot colour it in the app's link blue like the neighbouring checkout rows.

Today the cell view model hands the dialog service Strings.Please_add_a_valid_order_contact and Strings.PickupPerson when the pickup person entry is not valid. AdditionalPickupButtonTitle returns Strings.Add directly. Nothing on the view model says what colour the add button should be. I want three things: the cell asks for its texts by the checkout language keys (the AddAdditionalPickupPersonName message and title, and the AdditionalPickupPerson Add button), the wording users see stays as it is now, and the view gets a tint it can bind.

I give the class a private static GetLanguageForSelectedKey that switches on the key and returns the matching Strings entry. Any key it does not know comes back as the key itself, so a missing mapping shows up as a raw key and does not crash or show blank text. A shared key-lookup service may exist elsewhere in the project and still needs a look. I keep the lookup local here so the visible strings stay the same and the cell needs no new dependency in its constructor. For the tint I add HeaderTextColor returning Constants.Colors.PeacockBlue, the same colour RoundedTitleButtonCellViewModel now exposes for its row. The iOS cell binding probably needs to pick up this property, and that still needs checking.

A test should pin down three things. AdditionalPickupButtonTitle equals Strings.Add. The invalid-contact path passes Please_add_a_valid_order_contact as the message and PickupPerson as the title, in that order. HeaderTextColor is PeacockBlue. A check that an unknown key comes back unchanged would also guard the fallback.